The comments above the `AddDiagnosticSupport` calls in the single-slot C Series module catalog entries say the call passes "moduleContainer false". The call actually passes `selfCalibration: false`. The comments should state what the call does, so nobody is misled about whether these modules can self-calibrate or act as containers.

Right now `CatalogItemUtilities.AddDiagnosticSupport` is called with `selfCalibration: false`. The comment above it says diagnostic support is added "with moduleContainer false, so this module is not treated as a container of other modules". The argument was probably renamed or repurposed at some point and the comment never followed. A reader trusting it would draw the wrong conclusion about container behaviour, and would miss that self-calibration is what is being turned off. I'm only rewording the comment to "added without self-calibration". Behaviour stays the same, and the call and its argument stay exactly as they are.

The same stale wording shows up in at least one sibling module file that says "as for the other single-slot modules". That comment gets the same fix with the trailing clause kept, and I should search the other module definitions for "moduleContainer" so none are left. Since no logic changes, no test needs to pin anything down. I'll just confirm the build still succeeds.